The command-driven player cannot act out the app being left or brought back, so any game logic that runs on pause or focus change cannot be tested at all. I want a `pause true|false` command. It should tell every script the app lost or regained focus and was paused or resumed, as Unity does.

Today the program reads one command per line and handles frames, wait, send, click, mouse, key, hit, link, show, scene and quit. Each action is run on the engine through Engine.Run. Nothing lets me raise OnApplicationPause or OnApplicationFocus, though scripts in the game probably hook them. Examples would be saving state, muting audio or counting time away. The `send` command reaches only one named object. Unity tells every script, so a broadcast is the right model. I'll call Engine.Broadcast for both messages inside one Engine.Run.

Order matters. When the app is left, focus goes false and pause goes true. When it returns, focus goes true and pause goes false. I'll send focus first as !pause, then pause. The argument is parsed with bool.Parse, so only true/false (any case) is accepted. The header comment needs the new command listed. A test should check that scripts on every loaded object see both calls with the right values. It should also check that a later `pause false` reverses them.